The VBR package operation classes take a logging callback and a progress callback in their constructors, but output sent through the shared WriteLine and status hooks goes nowhere. Those messages and progress updates should reach the caller's log and progress handlers, as the operation's own messages do.

Both constructors of this package operation class store logFunc in fnLoggerFunc and progEventFunc in fnProgressEventFunc. They never assign the WriteLine and status members, which are probably defined on a common base or helper and used by shared code paths. Anything logged or reported through those members is therefore probably lost or hits a null delegate, while the class's own fnLoggerFunc calls still work. The package class in another file has the same gap beside m_logFunc and m_progEventFunc.

I'll assign WriteLine = logFunc and status = progEventFunc in both constructors, and in the other class, right after the existing fields are set. The per-class fields stay as they are. Replacing them with WriteLine and status would mean touching every call site for no gain, so I'll leave them. Other classes that accept these callbacks still need a look for the same omission. A test should build each constructor overload with recording delegates, then trigger output that goes through WriteLine and status, and check that the recorders receive it.